Several UI dialogs call methods with named-argument syntax, for example passing `bExit: false` to `PopUpAlarmDlg.Add` in `MainItemPopupDlg`. These call sites need to compile under a C# language level or compiler that probably does not accept named arguments. The aim is for those calls to build there while behaving exactly as before: the alarm popups for missing castle level or union membership must still show the same text, sprite and atlas, and must still not exit.

In `MainItemPopupDlg`, three branches open a `PopUpAlarmDlg` and call `Add` with the localized error text (`ERROR_CANT_USE_IT_NEED_CASTLE_LEVEL` or `ERROR_CANT_USE_IT_NEED_JOIN_UNION`), `"Round_Alarm"`, `"Atlas_Common"` and `bExit: false`. The only part of these calls that is a problem is the named-argument form. The values are fine. The same form appears in other dialogs: `isRedButton:`, `autoClose:`, `IsHistory:`, `activeMove:`/`isAbsolute:`, `strFilename:`, `state:`/`chat:` and others. So I am treating this as a sweep across the UI code, not a fix to one file.

I will keep every value and drop only the parameter name, passing `false` in the same slot. I could instead add overloads or wrapper methods that hide the flag, but that changes the API for a purely syntactic need and adds surface area. Positional arguments keep the behaviour identical. There is one catch. A named argument can skip earlier optional parameters, and a positional one cannot. Before each edit I still need to check that `bExit` really is the fourth parameter of `Add`, that it is a `bool`, and that no overload would now bind a bare `false` differently. The same check applies to `autoClose` and `IsHistory` on `OpenUIForm`, and to the others.

Some named arguments sit inside a lambda in `IndustryDlg`, such as `Convert.ToByte(value: false)` and `isInfinity: true`. Those still need a look so the sweep is complete. A test should open each alarm path and confirm that the same text and icon appear and the popup stays non-exiting. It should also confirm that the project builds under the stricter compiler setting.